Terrain import cannot open Arc/Info binary grids. This ESRI raster format is a folder of .adf files, and elevation data is often distributed that way. Picking any .adf file today gets nothing back, because only GeoTIFF, SRTM .hgt, Binary Terrain .bt and USGS ASCII .dem are read. Users should be able to choose any .adf file in a grid's folder and get a TerrainLayer in metres. It should handle float and integer grids, including run-length compressed integer tiles, and grids in geographic or UTM coordinates, with UTM re-gridded to longitude/latitude. No-data cells should come out as the usual -32767.

The reader picks a format by file extension. There are cases for the GeoTIFF extensions, .hgt, .bt and .dem, and anything else falls through to null, so an .adf file is rejected. The USGS DEM reader already does something I need. It collects samples into a float grid and then builds the TerrainLayer inline. When system is 0 it is arc-seconds, so it divides west, north, south and east by 3600 and calls Create. Otherwise it re-grids from the UTM zone to longitude/latitude. An Arc/Info grid can be in UTM too, so copying that block would duplicate the re-gridding. Instead I'll pull it out into a helper, PlaceGrid. It takes the grid, the north-west cell centre, the spacings dx and dy, and a zone (0 for geographic, negative in the south), and it derives east and south from the grid's size. The DEM reader then ends with a single call, dividing by 3600 in the geographic case.

The new reader takes whichever .adf the user picked and only uses its folder. From there it reads several files. hdr.adf gives the cell type at offset 16 (2 means float) and, for integer grids, the compression flag at 20. It also gives the cell sizes at 256 and 264 and the tile layout at 288, 296 and 304. dblbnd.adf holds west, south, east and north as big-endian doubles. w001001x.adf lists each tile from byte 100 as an offset and a size in 16-bit words. w001001.adf holds the tiles, each preceded by a 2-byte size, so the data starts at twice the offset plus 2. The bounds in dblbnd.adf are outer edges, so the first cell centre is at west + dx/2 and north − dy/2. Column and row counts come from rounding the extent divided by the cell size.

The projection comes from prj.adf when it exists. I'll take the Projection and Zone entries as key/value words and treat a missing file as geographic. A projection other than GEOGRAPHIC or UTM returns null, the same answer an unknown extension gets, rather than placing the data wrongly.

Cell decoding has three paths. Float tiles and uncompressed integer tiles are just big-endian 4-byte values. Compressed integer tiles start with a type byte and a minimum of variable size, sign-extended, that is added to every cell. After that comes one of several layouts. Type 0 is a constant tile. Types up to 0x20 hold raw 1, 4, 8, 16 or 32-bit cells, with the sub-byte ones packed from the high bit. Types 0xCF, 0xD7 and 0xDF are literal runs, where a marker above 127 skips 256 − marker cells as no-data. Types 0xE0, 0xF0, 0xF8 and 0xFC are counted runs of one value. Any other type leaves the tile as NaN. Before decoding, each tile is filled with NaN so that missing or short tiles become no-data.

There are some edge cases to handle. Tiles can be wider than the grid, so cells past cols or rows must be dropped. No-data is −float.MaxValue or below in float grids and −2147483647 in integer grids, and both map to NoData. Every real value gets multiplied by toMetres. I also need two small big-endian helpers, one for integers that sign-extends the first byte and one for doubles. The file uses Select and Where, so I should check that System.Linq is imported. The file's header comment also needs the new format added.

For the test, I'll write a small grid of 3 by 2 cells, 0.01° apart, into one 4 by 2 tile. It should check that a float grid has the right dimensions and a known value, and that −float.MaxValue becomes NoData. It should check that the top-left position is the cell centre, 49.995 and 10.005, not the edge. It should also cover a 0xD7 integer tile with a negative minimum and a no-data run, read in feet, so the minimum offset, the skip and the unit conversion are all pinned down.